In the help index loop, the local that holds each button's title is named `children`, which misdescribes it and makes the title-shortening logic hard to follow. It should be renamed to something that says what it holds, with no change in behaviour.

The loop over Buttons takes indexTitles[i] into a local called `children`. If that string is longer than 26 characters and contains " / ", it is cut at the first " / " using an ordinal IndexOf. The result is then set as the text of the ID_HELPADV_ control, with three leading spaces. Nothing in the loop has anything to do with children. The value is a title, and the comment above it already calls it one. I will rename the local to `title`. It is a plain local rename inside one block, so the length check, the separator, the ordinal comparison and the padding all stay exactly as they are.

The same kind of clean-up is happening elsewhere: rows2 becomes open, c1–c6 get command names, and warns becomes medals. Those are separate edits in other files. This file needs nothing beyond this loop. Behaviour does not change, so no new test is needed. An existing check is still worth keeping: a title over 26 characters that contains " / " is truncated, and a shorter one is left alone.